The gold-purchase tests in JobsSocialTests buy a pack by calling the controller's buy handler by index. That skips what a player actually does. It also never checks that the buy-gold panel shows its packs at all. The tests should instead confirm that the first pack is visible with its amount, and buy it by tapping it the way a player would. This way, broken layout or broken input wiring makes the tests fail.

Today both purchase scenarios open the buy-gold panel and then run "click BuyCurrencyUIController.buy 0". That calls the handler directly with a pack index. The tests can pass even if the pack row is missing from the screen or its button is not hooked up. The first scenario only checks that BuyCurrencyUIController appears on the "panels:" line, so the pack content goes unverified. I want the declined-payment case to first read the screen and assert the text "BuyCurrencyUIController/Pack 1/Amount: 10". Then both the declined and the paid case buy with "tap Pack 1", as a player would. The harness has to resolve a tap on the visible "Pack 1" element and reach the same buy path as index 0. It also has to print the pack's amount label. Those pieces probably live in the session or screen-dump code and still need a look.

Everything after the purchase stays as it is. The declined run must still log the declined store message and the OnPurchaseFailed line with PaymentDeclined, and must not reach MobilePaymentRequest. The paid run, with payForTests set, must still show the MobilePaymentResponse, the CommitTransaction line for ru.cyrifen.thelittleprince.gold1, and the receipt error. This keeps a regression test on the wiring from pack label to product id. The other test classes get the same treatment, asserting on what the screen shows rather than on internal state alone.